A 2D level cannot be played from start to finish. Its shapes sit still instead of drifting around the play area. Matching the last pair does nothing, so the player is never moved on to the next level. The pause menu's level change also checks and passes the 3D level index even in a 2D game. I want 2D play to work the way 3D play does. Shapes should drift while staying inside the border, and finishing a level should swap its scene for the next 2D level. The mode's current level should follow along, including after a pick from the level select.

Right now GoalManager.LevelComplete has an empty body, so the end of a 2D level goes nowhere. BorderMovement.Move is also empty, so nothing drifts. Border declares m_Instance but nothing I can see assigns it, so anything that asks for the play area's rect would get null. ModeSelect.RefreshMainLevel always reloads LoadingManager.s_MainLevelScene, which only makes sense for the 3D main level. PauseMenu.ChangeLevelButtonPressed reads GoalManager3D.m_Instance even when m_DimensionSetting is Two, which is probably null in a 2D game.

For completion, I'll have LevelComplete report the way GoalManager3D does. It first writes m_CurrentLevelIndex into ModeSelect.m_Instance.m_CurrentLevel, because the level select may have started a level other than the one ModeSelect thinks is current. Then it calls GameManager.LevelWasCompleted. That routes back through RefreshMainLevel, which advances the level and wraps to 1 after the last. Rather than add a second path, I'll branch inside RefreshMainLevel. If a GoalManager.m_Instance exists, it calls LoadDifferentLevel with the new level and a fade, so the 2D level scene is swapped out. Otherwise it keeps the main-scene reload. The pause menu gets the same split: it picks the 2D or 3D index from m_DimensionSetting and passes that to StartLevel.

For the drift, BorderMovement gets a speed and a random normalized direction chosen in Awake. The bounce is worked out in the border's local space, where its rect is centred. The limit is half of the border size minus the shape size. A component flips only when the shape is past the limit and still heading outward. That way, a shape that starts outside (endless mode drops items through the border) isn't yanked back in; it just stops moving further out. A speed of zero leaves the shape still. Border sets m_Instance in its own Awake. Each level scene carries its own border, so the newest one should win after a scene swap.

The level fixture in the tests needs a GameManager on the level's manager object, since LevelComplete now reaches into GameManager. Anything that can complete a match probably also touches ModeSelect and LoadingManager now. So the existing drag test needs the entry-scene managers built as well, through a shared helper that creates LoadingManager, GlobalManager and ModeSelect. That helper also records scene load and unload events to make failures easier to read.

The new play-through test starts from LoadingManager.LoadScene("Level1") and builds each level's contents as its scene loads. It uses a 500 by 300 border and two pairs. After loading, the first pair should be active and the second hidden, and the item's scale should be one. Over 300 frames, the first pair's item and goal must stay within 201 by 101 of the centre, which allows one frame's step past the bounce limit, and the item must travel more than 10 units overall. Dragging the item to within 30 units of its goal should match both halves at once and release the grab. After a settle, the first pair should be gone and the second shown.

Matching the last pair should unload Level1 and load Level2. It should also leave ModeSelect.m_CurrentLevel and GoalManager.m_Instance.m_CurrentLevelIndex both at 2, which checks that the level index is carried across the scene swap.